The Code128 barcode generator has three problems. The check character is computed from the raw input, not from the characters that end up in the bars. So lowercase input, or text with characters the code page cannot encode, gives a check pattern that does not match the bars, and scanners reject the code.

The readable text under the bars drifts left after any "$" or "*" in the middle of the text. It should stay under its own patterns.

Each generated image also leaks a Graphics object and the Font objects it creates. Long-running scanner sessions should not pile up GDI handles.

Right now NormalizeBarcodeText builds the bars only from characters whose uppercase form is in codePage, and it uppercases them before the lookup. It then passes the original BarcodeText to GetChecksumString. That function sums ASCII bytes weighted by position, starting from 104, and takes the result mod 103. The input it gets differs from the encoded data in two ways. Lowercase letters contribute their lowercase byte values. Characters that were dropped from the bars still take a position and add a byte, and for non-ASCII characters that byte is "?". In both cases the check pattern disagrees with the data, and the printed barcode is invalid.

The fix I want keeps the check and the bars in lockstep. While the loop appends each accepted pattern, I collect the same uppercased character into a separate string, encodedText, and I compute the checksum from that string. I prefer this to filtering or uppercasing inside GetChecksumString. That would duplicate the code-page test in a second place, and the two could diverge again. One loop decides what is encoded, and the checksum sees exactly that. The empty case stays as it is. If nothing is encodable, encodedText is empty, GetChecksumString adds nothing, and the bars are just the start and stop patterns. The comments on NormalizeBarcodeText and GetChecksumString need updating to say "encoded text". The old note about non-ASCII turning into "?" no longer applies, because every character left is a code page character.

In DrawTextPart the second loop walks newBarcodeText from 0. When it hits a "$" or "*" it neither prints nor advances startOffset, so the next printed character is drawn under the bars of the skipped one, and every later character is drawn left of its own bars. I'll move the offset advance out of the printing branch so that every character advances by its pattern's module widths, and only printing is skipped for "$" and "*". That change forces another one. The loop must start at index, where the first loop stopped. Once skipped characters advance the offset, re-walking the leading ones from 0 would count their width twice. Before, starting from 0 was probably harmless only because leading "$" and "*" were ignored without moving. The lookup codePage[newBarcodeText[i]] is now hit for "$" and "*" too. It was already being done in the first loop, so those keys are probably present, but I'll confirm that newBarcodeText only holds code page keys.

For resources, each DrawString call builds a new FontFamily and Font that are never disposed, both per character in DrawTextPart and in DrawFooterTextPart. I'll wrap both in using blocks. The canvas Graphics is kept in a field and never released, so I'll dispose it right after the footer is drawn, before the bitmap is returned. The bitmap itself still belongs to the caller. A later call assigns a fresh Graphics to the field, so disposing at the end of generation should be fine, but I should check that nothing touches canvas after generation returns.

The sibling generators have the same patterns: Code39, the font-based barcode and the label image. Fixing one and not the others would be inconsistent, so they get the same canvas disposal and using-wrapped fonts and brushes. Code39 also gets the same text-offset correction.

Tests should pin down several cases. Lowercase "a" must produce the same bars and check pattern as "A", and the documented example of 34 for "A" still holds. Text with an unsupported character must produce bars identical to the same text with that character removed. A mid-text "$" must place the following printed character at the offset of the "$" pattern's end, not its start. Empty input must still give start plus stop only. Generating many images in a loop should not increase the GDI handle count.